The grid's footer-value accessor has confusing parameter names. What is called a "column total" is really the footer row to read, and a bare "flag" says nothing about what it controls. The accessor's parameters are being renamed to say this plainly: a column number, a row number, and whether the value must be non-null. This report-printing code passes those arguments by name, so it has to use the new names to keep building. The values that go into report parameters 13–17 must stay exactly as they are for both layouts.

Right now this class fills ReportParameter13 through ReportParameter16, and in the second layout also ReportParameter17, from reportDataGrid6LB.GetFooterCellValue. It uses named arguments throughout: columnIndex gets a column string, columnTotal gets "0", and flag gets false. The same two-section pattern appears twice. One section picks columns 9, 11, 12 and 13. The other picks 8, 10, 11, 12 and 13 for the extra parameter. These blocks fill the report's footer totals, so a wrong column or row would quietly print the wrong figure.

The need comes from the accessor itself. Its parameters are taking names that match what they mean: columnNumber for the column, rowNumber for the footer row (the old "columnTotal" was really this), and isNotNull for the former "flag". In C#, renaming a parameter does not affect positional callers. It does break any caller that uses the old name as a named argument, and this file is one of those callers. So every call here has to be updated or the project stops compiling.

I could drop the names here and pass the three values by position, which would be immune to future renames. I'd rather keep named arguments. A bare "0" and false next to a column string tell a reader nothing, and the rename exists to make these calls readable. Keeping the old names through an extra overload is not an option either. The parameter types would be identical, so the overload would clash instead of resolving, and it would keep the misleading names alive.

The values must not drift. Each call keeps its column string, the row stays "0", and the boolean stays false. Only the argument labels change. I need to keep the two sections apart, because their column sets differ by one position and the second one fills an extra parameter. What isNotNull = false does for an empty footer cell needs a look in the accessor before I say anything about it. Whatever it does, the behaviour here should be the same as before, since the same value goes in.

Other callers are changing alongside this. One caller that used to pass only a column now passes "0" explicitly as the second argument, which suggests the row may no longer have a default. A new caller also passes the row and a true for the third argument by position. I still need to search the whole solution for any remaining uses of columnIndex:, columnTotal: or flag: on this method, and check the method's own declaration and doc comments. Any named-argument caller I miss will fail to build, so the compiler will find them, but only in projects that are actually built.

For verification, the solution must compile with no leftover references to the old parameter names. A test or manual print check should confirm that for both layouts, report parameters 13–16, plus 17 in the second layout, carry the same footer values from row "0" of the listed columns as before the rename. A test that reads a known footer row through the renamed parameters and compares it against fixed expected values would pin this down against later renames.